The "All Models" row in the Gen AI cost table shows the wrong request count. Its Req column shows every span the facilities saw, and the Rate row's "avg/call" token figures are divided by that same span count. On any service that sends much non-LLM traffic, the call count comes out too high and the per-call token averages far too low. The Req column should count Gen AI calls only, and the averages should be tokens per Gen AI call, so that operators can trust the per-call figures.

Right now the metrics snapshot only knows about spans. Each bucket counts spans and errors, and separately sums Gen AI cost and input and output tokens. The snapshot gets those sums, plus a GenAiCostPerSecond computed from the cost, but nothing records how many Gen AI calls made them. For lack of anything better, the table uses TotalSpans for both the call count and the divisor in the averages, and any HTTP or DB spans inflate it. The fix is to count the calls where the tokens are recorded. In the bucket method that adds cost and tokens, I increment a counter alongside them. I reset it with the other Gen AI fields, expose it as GenAiCalls, sum it over the sources in the snapshot loop, and carry it on the snapshot struct.

I use Interlocked.Increment for the counter, to match how the token counts are added. An int is enough per bucket, because buckets get reset. The snapshot field is a long because it sums many buckets and sources. Dividing by the span count of Gen AI-tagged spans might seem to work, but nothing tells those spans apart in the bucket. The record call is the one place that knows a Gen AI call happened. Counting there also keeps the divisor tied to the same events that made the tokens.

Outside this file, the facility aggregation that sums usage into a fleet snapshot has to add GenAiCalls too, or the table reads zero. The table's header cell and the Rate row switch to GenAiCalls, and their comments change with them. Math.Max(1, …) stays, so there is no divide-by-zero when there are no calls. The assistant's FacilitySnapshot probably doesn't need it yet. A test should record, say, 4 Gen AI calls with 1200 input tokens alongside extra non-Gen AI spans. It should check that GenAiCalls is 4 and that the average is 300. After a bucket reset and a new snapshot, the count should be back to zero.